Voice chat messages do nothing today. Saving or playing one only logs "Voice chat is not available." and drops the recorded audio. Incoming voice messages should at least be written to disk, so the audio is kept and can be found later. Each message needs a file name that stays the same for that message between calls.

Right now SaveAudioFile and PlayAudio only log a warning. GetAudioFilename builds persistentDataPath/Audio/{hash}.amr from msg.GetHashCode(). That name is probably not stable: unless ChatMessage overrides GetHashCode, two objects carrying the same message get different names. I'll build the name from msg.SourceID and msg.Time instead, since together those should identify a voice message. Two messages from one sender with the same Time would collide, which I accept.

SaveAudioFile should return early when msg.Voice is null or empty. Otherwise it creates the Audio directory, since it may not exist yet, and writes Voice.ToArray() to the file. There is no player available here, so PlayAudio saves the file and logs that nothing can play it, naming the path. That is more honest than pretending to play. A test should check that a message with voice data lands at the expected path with the same bytes, and that empty or null Voice writes no file.